HelperCommandReceived is raised on the socket client's background receive thread, so every subscriber has to hop onto the main thread itself before touching the profile list or the UI. The event should arrive on the main thread already, so handlers can work directly.

Right now StartRun runs a background loop that reads datagrams, deserializes each one into a HelperCommand, skips ones that don't parse, and invokes HelperCommandReceived right there on the receive thread. The form's SocketClient_HelperCommandReceived works around this by wrapping its whole body in BeginInvokeOnMainThread, because it walks ProfileList and calls handlers that change the profile list and what is shown. Any other subscriber would need the same wrapping, and forgetting it means UI work off the main thread.

I'll move the marshalling into the client: queue the invoke onto DispatchQueue.MainQueue with DispatchAsync, which needs a using for CoreFoundation. Async keeps the receive loop from blocking on the UI. The handler then drops its own BeginInvokeOnMainThread, and the body stays the same otherwise. command is a fresh local each iteration, so the closure captures the right value. Ordering should hold since the main queue is serial. A test should check that a subscriber runs on the main thread and that commands arrive in order.